The OrderPage code-behind has piled up small pieces of noise that make it harder to read and maintain. There are redundant ToString calls on values that are already strings, redundant Convert calls on values that are already integers, and a cookie object that is created only to be overwritten at once. Several variables also have misleading or meaningless names, such as a "price" label that actually holds the free quantity. I want this cleaned up so the code says what it does, with no change to the page's behaviour, the data it reads, or what users see.

This is a readability pass on the order page, and the main constraint is that runtime behaviour must not change. Every edit has to be one where the old and new expressions give the same value. The trickier spots are the few where that is not obvious.

Several conversions do nothing. The cookie value and the entries of orderStatus are already strings, so calling ToString on them before Split or long.TryParse just returns the same string. CusID comes from Convert.ToInt32 on the line before, so wrapping it in Convert.ToInt32 again when building the @CustId SqlParameter changes nothing. The same goes for e.RowIndex in the row-deleting handler, which is already an int. Appending an empty string to the Quantity cell's ToString result is another no-op. I'm leaving Convert.ToInt64("0") for @custtimestamp alone. It is odd, but replacing it with a literal would change the parameter's inferred type only if I chose the wrong literal type. That isn't the point of this pass, and it deserves its own look.

In the cookie-loading method, myCookie is first built with new HttpCookie using the configured name and then immediately replaced by Request.Cookies lookup. The first object is never used, so the variable can be set from the lookup directly. The null check and the value checks that follow stay exactly as they are. Those checks are themselves redundant: comparing Value to "" overlaps with string.IsNullOrEmpty. But reordering boolean conditions is a separate cleanup, and I'm not folding it in here.

For the renames, each new name needs to describe what the variable really is. The loop variable k1 in the PointOut block goes over cart rows, so it becomes cartRow. lbl2 is found by the "lblProductName" ID, so it takes that name. In the grid rebind, lblHPrice and txtPrice actually look up "lblFree" and "txtFree" and get the Free column. That is the most misleading pair, because a reader would assume the price column is being set. They become lblHFree and txtFree. dtCus in the product-loading method holds Product_Master rows, so it becomes dtProduct. That variable is never read after it is assigned, and the method probably needs its own review. For now I'm only fixing the name. The FindControl IDs and column names in string literals stay unchanged, because they must match the markup and the DataTable schema.

All the renames are local variables, so nothing outside these methods refers to them. I still need to check that each new name doesn't shadow or clash with another local or field in the same scope. txtFree is the one most likely to clash, since a control with that ID lives in the grid template. If the page also declares a field by that name, the local would hide it inside that block. That is legal in C#, but I should confirm it isn't confusing.

There is no new behaviour to test, so the check is for regressions. The page should build. Loading an order from the cookie should still fill the grid with the same product names and colours based on expiry days, and the Free column should show the same values. Deleting a row should remove the same row. Entering a quantity below one should restore the stored Quantity. A failed order status should still parse the sequence number into pageCommonVariable.orderSeqNo.